The cricket mouse tip still talks to the game-data layer and the localization table with bare numbers. It calls domain 6 method 2 to fetch cricket data, and uses string ids 412, 52 and 2391 for the injury bracket, the max-age text and the "none" label. Other UI code is moving to named domain ids and language keys, so this file should do the same. The goal is code that a reader can follow and that stays correct if numbering shifts. What the tooltip shows and how it behaves must not change.

Today the tooltip sets NeedWaitData before it asks for data, then calls AsynchMethodCall((ushort)6, (ushort)2, displayData.Key.Id, OnGetCricketData). In the callback it fills HP, SP, vigor, strength and bite. Each of those shows max(base minus injury, 0). Each also gets an injury line, built with LocalStringManager.GetFormat(412, -injury), and only when the injury is above zero. The max-age line is "/" plus GetFormat(52, maxAge). When no last-win data exists, LastWin falls back to LocalStringManager.Get(2391). None of these numbers says what it means. A reader has to go look up domain 6 or string 412 to follow the code.

The nearby UI files are being moved to symbolic names. Domain numbers become DomainIds.Character, Taiwu, Building and TaiwuEvent. Character field numbers become CharacterFieldIds members. String ids become LanguageKey members such as LK_Age. The equip page already shows that 52 maps to LanguageKey.LK_Age. So in this file I will use LanguageKey.LK_Age for the max-age text, LK_Brackets_Fix for the five injury brackets, and LK_Common_None for the empty last-win label. The domain argument becomes GameData.Domains.DomainIds.Extra. I write the namespace out in full instead of adding a using directive, because this file needs only that one reference.

The method id 2 stays a literal. The neighbouring files leave method ids like 97, 21, 45 and 36 as numbers wherever no named constant is used. I don't know of a verified Extra-domain method constant for getting cricket data, so I won't guess at one. Inventing a name is worse than keeping the number.

There is a question of overloads. The old call cast both arguments to ushort. The new call passes DomainIds.Extra and a plain int literal 2. I need to confirm that DomainIds.Extra has a type that AsynchMethodCall accepts, and that the literal 2 still converts to the method-id parameter. A constant int literal converts implicitly to ushort, so that should be fine, but I want the compiler to confirm it. The same goes for the GetFormat and Get overloads: they must accept a LanguageKey member and not only a ushort. The equip page already calls GetFormat(LanguageKey.LK_Age, ...), which suggests that overload exists. I still need to check Get(LanguageKey.LK_Common_None).

The main risk is that a symbol points to a different number than the old literal. The swap must keep the exact values: Extra has to equal 6, LK_Brackets_Fix has to equal 412, LK_Age has to equal 52, and LK_Common_None has to equal 2391. If any of them differs, the tooltip will fetch the wrong data or show the wrong text, and the build will not catch it. I'll check each of these in the generated key and domain definitions before I finish. The logic around them does not change. That includes the clamp at zero, the rule that only positive injury shows a line, the blue-below/red-at-or-past age split, and the GradeColors lookup for LastWin.

For testing, open the cricket tooltip on a cricket with injuries and one without. The injured cricket should show the same bracketed negative numbers as before. The uninjured one should show empty injury lines. The max-age text should match the old format. A cricket with no recorded win should show the same "none" string as before. It would also help to assert once that the four symbolic values equal 6, 412, 52 and 2391, so that a future renumbering gets caught.